The host test class contains a standalone test that starts its own virtual PLC host just to check that configuring an Ethernet channel as a Modbus TCP slave starts a listener, and that a Modbus master without a target is refused. The channel tests already configure such a slave. These checks should live there, so the suite has fewer host processes and no duplicated coverage.

Today ConfigureStartsChannelServiceAndRefusesBadSettings in VirtualPlcHostTests launches a fresh VirtualPlcHostProcess. It configures channel 1 as mode 3 on the host address and a free port. It then reads the snapshot, asserts the mode, the port and a "监听中" status, connects a TcpClient within a 20-second Timeout, and sends a mode-2 configure on channel 2 with no remote host, expecting failure. The channel test in VirtualPlcChannelTests already runs a Modbus slave on channel 1 at modbusPort and takes a snapshot. So a whole extra host spin-up repeats checks that fit naturally there.

I am folding the assertions into that channel test. It checks channel 1's Number, Mode 3 and LocalPort, asserts that both of the first two non-serial channels report "监听中", and sends the target-less master configure on channel 3 just before configuring channel 3 properly. That last step also shows the session survives the refusal. The explicit TCP connect is dropped, since the channel test already exchanges Modbus frames over that port. With the test gone, the Timeout field and the System.Net.Sockets using are unused here and go too.